The self-test code carries leftover private helper classes, such as the food-matching and socket-check helpers, that nothing appears to use anymore. They clutter the test files and mislead readers about what the tests check. Dead helpers should be cleaned out without changing any test behaviour.

In this file, two private nested helper classes look orphaned. FoodMatch holds a foodName and compares it against a Player.Food item's shared name. SocketChecks counts failures, prints a line tagged with "! FAIL", and treats a node as an empty socket when its size is Socket and Jewels.GemIn returns null. Other nearby helpers such as GridChecks and UniqueChecks keep doing the same kind of work for the tests that still exist. So these two probably survived a refactor that moved their logic inline or into those other helpers. I am removing them outright rather than marking them obsolete, because a private nested type that nothing references is pure noise.

The same cleanup runs across the other self-test files. It drops PinGroup, CraftProbe, JewelCheck, BallistaRun, PortalRun and BoardScope/CostScope, and renames ResistProbe to ResistProbeState. Before I delete FoodMatch and SocketChecks, I still need to confirm that no lambda or coroutine in this file, or in any other partial of the class, refers to them by name. The compiler will catch a missed reference. The real check is that the build succeeds and the full self-test run reports the same pass and fail lines as before.